On controllers other than the old-HID SN30 Plus, such as the Xcloud, the STICKS details view does not warn when L2 or R2 is remapped to a button. The view reads the wrong mapping list to decide this. The triggers tip should appear whenever a trigger in the mapping actually in use no longer acts as analog. Without it, users are not told their triggers lost analog behaviour.

Right now the details view always builds its trigger check from S_KeyMappingsTools.getXinputModeS_KeyMappings(). The comment there says both triggers start as analog and a trigger stays analog unless some entry of its Type maps to another key. That list is probably the right source only for the SN30 Plus on its old HID, which keeps a separate Xinput-mode list. Other controllers like the Xcloud have a single list, the one in use, S_KeyMappings.Instance.Keymappings. So a remap of L2 to A there never reaches the check, and the triggers_Tips label is not shown. I will branch on HIDManage.isSN30PlusOldHid(): the old-HID case keeps the Xinput list and every other case reads the live mappings. That is smaller and clearer than routing everything through one accessor, and it leaves the SN30 path as it is.

The test sets PID_Current to the Xcloud, resets the mappings with empty(null, false), and maps L2 to A. It then hosts the view with m_isSTICKS false. It reads triggers_Tips by reflection and checks two things: the label is visible, and its text equals getMapped("* L2").